When the player has no gold, the in-game gold counter shows an empty label instead of "0". This happens both when the in-game UI first opens and after a gold refresh. The counter should always show a number, with a zero balance displayed as "0", so new players are not left looking at a blank field.

The gold label in InGameUIMgr is filled in two places: once during setup next to the panel deactivation, and again in RefreshGold. Both use the custom numeric format "{0:#,###}". In .NET custom numeric formats, "#" prints a digit only when it is significant, so a value of zero produces an empty string. That is why a zero balance leaves Text_Gold blank.

The smallest fix is to make the last digit placeholder "0", giving "#,##0". Values of 1,000 and above still get group separators, and zero becomes "0". I could pull the format into a shared helper, but only these two call sites exist, so I'll edit both in place. Negative gold probably doesn't occur; if it did, it would just get a leading minus sign. The UI test for stage 12 should check that Text_Gold reads "0" for a fresh player.